Two test helpers in WorkM.Tests are fragile. The grid builder fails when asked for a grid with no rows. The bill-lookup check reads the bill number out of the popup form's grid only after that form is closed. Tests should build empty grids and read the number dependably.

The grid helper sets ColumnCount and AllowUserToAddRows = false, then always calls grd.Rows.Add(iRows). With iRows of 0, the count overload of Rows.Add probably rejects the argument rather than doing nothing. That means any test wanting an empty grid fails in setup and never reaches the code under test. I'll guard the call so rows are added only when iRows > 0. Zero then yields a grid with columns and no rows, and positive counts behave exactly as before.

In the sFound lambda, UpBillShow opens a form and the code calls oShown.Close() before it reads Controls[0]'s "单据号" cell. After closing, the form may be disposed and its controls torn down, so the read is unreliable. I'll capture the value with ClsPub.isStrNull into a local first, then close the form and return the local. The existing asserts still check "PR-1" for "3715" and "PP-1" for "3714". It's also worth adding a case that builds a zero-row grid, to pin the guard.